If the game is closed after a stage is cleared but before the next stage's start story is read, the next launch goes straight to the stage screen and that story never plays. Items gained in battle can also be lost, because the periodic save does not store user data. The banner ad also never appears. The launch should resume the pending story, the timer save should keep items, and the banner should show.

At startup, HomeScene only checks whether the opening is done. If not, it plays story 1; otherwise it shows StageScreen. Stage.SetNextStageData already sets User.Instance.Status to UserStatus.Story and saves it, so the pending story survives a restart. The start ignores that status, so the story is skipped. StoryScreen.ChangeNextScreen makes this choice in the normal flow. I mirror its rule here rather than add a separate flag. If the opening is incomplete, play story 1. Else, if the status is Story and Stage.Instance.GetStageStartStoryId() is non-zero, play that story. Otherwise show StageScreen. A stage whose start story id is 0 falls through to the stage screen.

One edge case comes up. When the endless stage repeats, SetNextStageData calls SetStage with the same id, yet it still sets Story status. So I change Stage so it only sets Story when the stage id actually changes; otherwise a restart during endless play would look for a start story. OnDataSaveTimer saves Cashier, Finisher and Stage but not User, and battle changes items without saving. So the timer also calls User.Instance.Save(). Tests should pin down several things. A second start right after a stage change plays that stage's start story. A second start mid-battle goes straight to the stage with the same money, kill count, fever time and enemies. An endless repeat does not switch to story status. Tutorial progress saved during play survives.